The Rezlynx integration is being moved off the generated SoapApis.RezlynxReference service proxy and onto request and response types the project owns. The room-posting helpers, the guest list form and the cRezlynx wrapper are moving, but the code that sends non-room sales files as a Z-read still builds and expects the old proxy types. It will no longer match the cRezlynx.PostZRead signature. The Z-read upload, its logon handling and its delete-on-success behaviour must keep working exactly as before, using the same types as the rest of the integration.

Today SendNoneRoomSalesFiles keeps objLogonResponse typed as SoapApis.RezlynxReference.cResponse and passes it ByRef into SendRezLynxFile. For each transaction, SendRezLynxFile builds a ZReadSales and a ZReadPayments object. It grows their Sales and Payments arrays one element at a time with ReDim Preserve, starting from Nothing, and fills PayTypeCode, Description, Amount and AnalysisCode on each new ZReadPayment or ZReadSale. It then calls objService.PostZRead. If the returned cResponse has ExceptionCode = 0, it sets bDeleteFile to True and clears m_szLastNonRoomsPosting_ServiceException. Some of these names are fully qualified through SoapApis, while the ZRead ones use the shorter RezlynxReference prefix, which probably depends on a project-level import.

The immediate problem is type identity. cRezlynx.PostZRead now takes cRezlynxSoapRequests.ZReadSales and cRezlynxSoapRequests.ZReadPayments and returns cRezlynxSoapRequests.cResponse. The same goes for RezLynxLogin and RezLynxLogOff, which return the new cResponse. VB treats two classes that share a name but sit in different namespaces as unrelated, so this file stops compiling at the PostZRead call. It also stops at any point where a login or logoff response is assigned to objLogonResponse.

I could convert between the two families of types at the boundary, or keep the old proxy alongside and map fields. That would mean keeping the generated reference in the build and writing copy code for every member. It would also undo the purpose of dropping the proxy. Switching every declaration and every New in this file to cRezlynxSoapRequests is smaller and keeps one set of types across the integration. At the same time I'll replace the short RezlynxReference prefix, so the file no longer relies on that import at all.

Most of the risk sits in the new types rather than in this file. They must expose the same member names with the same shapes. Sales and Payments must be plain arrays that start as Nothing, because the code tests "Is Nothing" and uses ReDim Preserve. The element types need parameterless constructors, and Amount must accept the Decimal TotalValue without a narrowing conversion. cResponse must carry ExceptionCode and ExceptionDescription, since the 9999 fallback inside PostZRead relies on both. The serialized element names and namespace also have to match what the Rezlynx service expects. Otherwise the post could go out malformed and fail, and the file would be kept rather than deleted.

Beyond this file, cRezlynx, the login, logoff and post-to-room helpers (including the epmsbkg_RoomFreePostingMethod enum) and frmGuestListSelection are being moved together. I still need to search for any remaining SoapApis.RezlynxReference or bare RezlynxReference references, and any Imports of it. That will show whether the service reference can be removed from the project completely.

A test should build a Z-read from a sample transaction with at least one payment summary item and two or more sale items. It should check that the arrays grow correctly and that the fields land where expected. It should then pin down the request PostZRead sends, compared against the payload the old proxy produced. It should also confirm that an ExceptionCode of 0 leads to deletion, and that a non-zero code, including the 9999 response built when the service cannot be set up, leaves the file in place.